The lookup methods for detection ranges, encounter chances and engagement effectiveness clamp their capability and signature inputs to a hard-coded upper value of 9. The rules already have a configurable capability maximum. If that maximum differs from 9, the tables and the clamping stop agreeing. Valid higher ratings get silently flattened, or, if the maximum is lower, out-of-range indices can reach the arrays. These lookups should clamp to the rules' capability maximum so that changing the rules setting flows through every table lookup consistently.

Eight public methods do the same thing: DetectionAirAirRange, DetectionAEWAirRange, EncounterSeaSeaRadar, EncounterPassiveShallow, EncounterActiveShallow, EncounterPassiveDeep, EncounterActiveDeep and EngagementEffectiveness. Each clamps capability and signature to a floor of 1 and a ceiling of the literal 9. Each then indexes a two-dimensional table at [capability-1, signature-1]. The floor is fine, because arrays are zero-based and a rating of 1 maps to index 0. The ceiling is the problem. It is a magic number that duplicates what Rules.CapabilityValue already expresses, so the two can drift apart.

The fix is to replace the literal 9 in all sixteen upper-bound checks with Rules.CapabilityValue. I prefer this to adding a local constant or a shared private helper in this class. Either would still need to stay in sync with the rules by hand, and the rules value is the one other code probably reads when building or validating ratings. A helper like Clamp(capability) would reduce repetition, and I may do that later. For now I'm keeping the change narrow and mechanical so it is easy to review, with every method following the same pattern. The lower bound stays at 1, since that is inherent to the indexing scheme, not a rules setting.

An edge case matters here. The tables _air_air_range, _aew_air_range, _sea_sea_radar, _passive_shallow, _active_shallow, _passive_deep, _active_deep and _effectiveness must actually be sized at least Rules.CapabilityValue in both dimensions. If they are allocated or loaded with a fixed 9×9 shape while CapabilityValue is larger, this change turns silent clamping into an IndexOutOfRangeException. I still need to check how these arrays are created and whether their dimensions come from the same rules value. If they don't, their allocation should follow it too. I also need to confirm that Rules.CapabilityValue is reachable from this class as written, whether as a static member or through an accessible instance, and that it is initialised before any lookup runs.

Behaviour for inputs at or below the maximum is unchanged, and inputs below 1 still map to row or column 0. Only the ceiling moves. With the default rules, if CapabilityValue is 9, results should be identical to today.

For tests, I'd pin down several cases. At the maximum, each method returns the last table entry. Values above the maximum return the same entry as the maximum. Zero and negative values return the first entry. A further test should set the rules' capability value to something other than 9, populate the tables to match, and confirm that the clamp follows the setting rather than the old literal. Running one case per method guards against a single missed substitution among the sixteen.